The contact display setting uses a muddled set of values: Contact, Hidden, ProfileAndPicture, ShowWhenInteracting, UnofficialPrimary, Self and Friend. Different screens pick different values to mean the same thing. Showing or hiding a contact from the favorites flow and the show/hide toggle should record whether the user asked for it explicitly. Every screen should then agree on what "shown" and "hidden" mean. The contacts list, the add-contact buttons and the "Added" indicators should behave consistently.

In this handler the favoriting path calls ContactManager.Instance.SetContactDisplaySetting with DisplayIdentityType.Contact when a contact is not yet shown in the list. The hide/show toggle uses DisplayIdentityType.Hidden when contact.IsShownInContactList is true and DisplayIdentityType.Contact otherwise. Elsewhere, similar actions use ProfileAndPicture, ShowWhenInteracting or UnofficialPrimary, and one adapter tests Self or Friend to decide whether to show the added button. The enum mixes the kind of identity with whether and why it is displayed, so each screen chose its own value.

I am collapsing this onto values that say who made the decision. Favoriting and the user's own show toggle are deliberate choices, so they become ExplicitShow. The hide toggle becomes ExplicitHide. I qualify them as Core.Model.DisplayIdentityType, as the address-book file already does, so the name resolves without depending on a using directive. I keep the GA events, the IgnoreExceptions wrapping and the toast messages as they are. Only the stored setting changes.

The rest follows in other files. Adding from the address book and inviting from a leaf view become ExplicitShow; the invite call now passes autoInvite and displayMode. The show-when-interacting holder becomes ImplicitShow, and the "Added" check accepts either show value. Old enum members probably still have other callers and stored data, which still needs a look. A test should assert that hiding stores ExplicitHide, and that showing or favoriting a hidden contact stores ExplicitShow and makes IsShownInContactList true.